The latest-version check only closes the web response, its stream and the reader when every step succeeds. If reading the body fails partway, they stay open. They should be released on every path, while the version text returned stays exactly as it is now.

Right now `WhatIsTheLatestVersion` creates a request to `UpdaterUrl` with a 5000 ms timeout and gets the response, its stream and a `StreamReader`. It reads the whole body with `ReadToEnd`, closes the three objects by hand and returns the text. If `GetResponseStream`, the reader constructor or `ReadToEnd` throws, for example when the read times out, none of those `Close` calls run. The response then probably holds its connection until finalization, which could stall later checks against the same host. I'll nest the three objects in `using` blocks rather than write a try/finally. That is shorter, disposes in reverse order, and also covers the case where only the response exists yet. Returning from inside the block is fine. The explicit `Close` calls can stay, since disposing an object that is already closed does no harm. If `GetResponse` itself throws, there is nothing to dispose.

The body is still returned untrimmed, as the comment says, so what callers get does not change. The existing test that asks the update URL for `currentversion.txt` should still get exactly "0.5b". That test now uses the shared local HTTP helper instead of its own listener and thread, and it should keep pinning that path and that value.